Document status values use mixed spellings for the cancelled state: "Cancelled" in some places and "Canceled" in others. The report item's own flag is already spelled `Canceled`. The cancelled state should have one consistent name across invoice and cash bill statuses, so code reads uniformly and is easy to search.

In this export service, lines for a cancelled invoice or cash bill are still emitted, with `TaxableAmount` and `Amount` set to 0.00m, so the document number stays in the export. The check compares against `InvoiceStatus.Cancelled` and `CashBillStatus.Cancelled`. The status members are being renamed to the one-l spelling, so both comparisons need to move to `Canceled`. The zeroing behaviour itself must not change. Other callers across the project make the same move: the invoice applications, the receivables queries, and the sales-summary and sales-filter queries. Some of those also change `Voided` to `Void` and `IsCancelled` to `Canceled`.

I keep this a pure rename rather than adding an alias, so there is only one spelling left to find. I need to confirm that the enum's underlying numeric values stay the same, because statuses are probably persisted. `SalesBillStatus.Cancelled` is still referenced in a query, and whether that enum is renamed too still needs a look. I leave the prose comments' spelling alone. A test should pin down that a cancelled invoice and a cancelled cash bill still produce export lines, with both amounts at zero.